The login-flow tests cover heroes, friends and item use, but nothing checks the shop. A regression in how a role's shop data arrives at login, or in how a purchase by shop item id is sent and then counted, would go unnoticed. I want a test that logs a role in with an arena shop entry it has already bought once. The test should then buy more of that entry by id and confirm three things: the request carries the right shop type, id and count; the bought count goes up; and the returned items reach the main bag.

The fixture reads a small set of config tables: heroes and the fight-power constants, plus whatever each test passes in. It then initializes the managers that the login jobs reach, in the order Game.Init registers them. The list covers SettingsMan, ServerMan, UserMan, RoleMan, VIPMan, ItemMan, HeroMan and FriendMan. ShopMan is not among them. The fake role handed to Login_Re has a hero, one partner and a main bag holding item 300. It has no shops. Because of this, a shop test cannot run on the current setup.

To exercise ShopMan I need three things. First, it has to be initialized with the other beans so it takes part in the login, probably by registering its own sync the way the others do. I append it after FriendMan, which probably matches its place in Game.Init, though I should confirm that. Second, it needs config. I add a shopitems table with one entry, id 900, typed SHOP_TYPE_ARENA. I also add an empty-ish shoprefreshtimes table with auto_refresh_shops, since ShopMan's init probably reads it and should not fail on a missing table. Third, the role gets a GShop of the arena type containing one GShopItem: shop_item_id 900, shop_item_count 1, item_count_limit true. The limit flag matters because the bought count probably only gets tracked for limited items.

I keep these additions in the shared config and role instead of writing a separate fixture. The other tests don't look at shops, so the extra table and the extra GShop should not disturb them. Reusing LogIn also covers the real path the login data takes into ShopMan.

The test first asserts that GetShopItemHasBuyCount(900) reports 1 right after login, which proves the shop data was picked up. It then calls BuyItemWithShopId(900, 2) and answers the resulting TaskBuyShopItem with a BuyShopItem_Re. The response's item bonus puts two of item 301 into the main bag via MainBag(8, 301, 2). From there I pin down:
- the outgoing task's shop_type, id and count, which should be the arena type, 900 and 2. This shows the shop type is resolved from the shop item id rather than supplied by the caller;
- the bought count rising to 3, which shows the purchase is added to the existing count and does not replace it;
- ItemMan reporting 2 of item 301, which shows the bonus bags are merged into the inventory.

One edge to keep in mind: whether the count update happens on send or on a successful reply. Because I check it only after the answer, the test holds either way. It does not pin that ordering down.